Pasting tab-separated text into the grid fails when a later row has fewer cells than the first one. That happens often with ragged clipboard content or trailing empty cells, and the paste should simply fill what the row provides. Separately, when the grid holds only one data row, an empty Revit material name is accepted as valid. An empty name should always be rejected with a message and the cursor placed on the offending cell.

The paste code takes ncol from the first row's tab split and then, for every row, walks j from left to left + ncol, indexing cells[cptr2++] in the first pass and cells[cptr1++] in the second. A row with fewer tab-separated values than the first therefore runs past the end of cells and throws. I will keep the first row as the source of the column count, since other code probably depends on that width, and bound each loop by the row's own cells.Length as well. This stops a short row early and leaves its remaining grid cells untouched instead of padding them. In the second loop the IDX column does not advance cptr1, so checking cptr1 against cells.Length still lines up correctly. Rows longer than the first are still truncated to ncol. The comment needs to say "up to" the same count.

In IsUniqueName, the comparison loop only runs over other rows, so with a single data row an empty name falls through to return true. After the loop I will add an explicit empty check that shows "Revit material name is not defined.", moves the cursor to rowIdx in the MATERIAL column, and returns false. When other rows exist, the loop probably already rejects an empty name, so this mainly covers the single-row case. Tests should paste a second row shorter than the first without an exception, and reject an empty name on a one-row grid.